The store camera position field in UI_up is misspelled as "stoerPos". That makes the class harder to read and search, and easy to trip over when adding store-related code. Please rename it to the correctly spelled storePos everywhere it is used. Store opening and closing, the camera move to y 5000, and the lastPos bookkeeping must all behave exactly as they do today.

UI_up keeps a private Vector3 `stoerPos` set to (0, 5000f, 0). In Awake it places `store` there. Both store-opening paths then compare `uiCamera.transform.localPosition` against it. When the camera is not already there, they show the back button, save `lastPos` and move the camera to it. The only problem is the misspelling, which hurts searching and invites new code to misspell it again. The field is private, so the rename stays inside this class. No serialization or external references are involved unless something reaches it through reflection, which is unlikely but worth a quick search across the project.

I will rename every use together: the declaration, the Awake assignment, the two inequality guards, and the two camera assignments. Missing one would break the build, so the compiler catches any miss. I am keeping the rest as it is, including the comment about not overwriting lastPos when the store is opened again. A behavioural check only needs to confirm that opening the store moves the camera to y 5000, that a second open does not overwrite lastPos, and that closing returns the camera. I'll also look through the rest of the project for the same misspelling.